Some MTEF equations fail to parse or come out wrong. Input with no delimiter configured can fail at the very first step. In matrices, an empty (null) line is not treated like a normal cell, so column counts can be off. Embellishments that carry a nudge, such as a shifted prime or dot, are misread, which can throw "Invalid value for an embellishment" or corrupt the rest of the stream. All three cases should parse cleanly and give the same tree as equivalent well-formed input.

The first problem is in `read`. It builds "MathType" + delimiter and searches for it even when `delimiter` is null, so it searches for the wrong text. When there is no delimiter, position should simply be -1 so the fallback path runs. The second is the null line case. When bit 1 of the line options is set, the code pops the line off `pendingNodes` and attaches it to the parent right there. That happens before the matrix-cell marking and before `readRuler`. A null line is therefore closed by a different path than every other line, and END probably never sees it when it counts the columns of a matrix row. I would rather not copy the END logic. After the cell marking and the ruler read, I set `type` to `RecordNode.R_END` and `continue`, so the line closes exactly as if an END record followed. This relies on the loop acting on the current `type` rather than reading a new one on continue, and I need to check that.

The third problem is the embellishment loop. It reads the options, then the embell type, then the nudge. In the stream the nudge comes before the type byte, so with bit 8 set the code takes a nudge byte as the type. I note where the nudge starts and skip it: 2 bytes when the first two are both below 255, otherwise 6. Then I read the type, rewind to let `readNudge` parse the nudge, and restore the index. This keeps `EmbellNode` construction unchanged.

Tests should cover a null delimiter, a matrix row holding a null line (check the column count), and an embellishment with both a short and a long nudge.